The Mushaks settings namespace still points at the LanlaToWebdotNet library, but that library's namespaces are now TwoAccountsWebdotNet. Until the references are updated, the Mushak pages will not build. They should keep their current title, screenshot and behaviour, only bound to TwoAccountsWebdotNet.

The `Mushaks` class is an empty sealed `NakedNamespaces` entry. It imports `LanlaToWebdotNet`, `LanlaToWebdotNet.Model` and a static import of `LanlaToWebdotNet.Globalization.Strings`. It also spells out the `LanlaToWebdotNet.Attributes.Title` attribute with its full namespace. Now that the library lives under `TwoAccountsWebdotNet`, every one of those references has to point there. A global alias would hide the rename, so I'll change the using directives and the fully qualified attribute name directly. The `ProtoContract`, `NamespaceEntry` and `SettingsItemScreenshot("fa-scroll-old", ...)` attributes stay untouched.

The same rename runs through the sibling Mushak files: Mushak61s, Mushak62s, Mushak621s and Mushak63s. Fully qualified uses like `Strings.Mushak63s`, `Model.Customer` and `Languages.GetLanguage` need the same treatment there. Some of those files also lose stale usings. I should check that every type used here, such as `NakedNamespaces` and the Title attribute, actually exists under the new namespace. A successful build, plus the Mushaks settings entry still showing its title, is the real test.